The report title editor offers insertable macros: report-level items, a text function, group tokens for axes and filters, and per-dimension caption and name options. Its code refers to title tokens by names that do not say what they insert. Token, SubToken, Period, Owner and Year hide report name, report path, date, current user and now. Text hides substring, FilterOff hides "any filtered", and the Get…N… forms are hard to read. The token names should describe what each token produces, and every menu entry should still insert, label and describe exactly the macro it offers today.

The constructor fills ReportItems with five ParameterisingTextMacro entries, one per report-level TitleToken. Each entry takes its DisplayText from GetDisplayName, its InsertionText from GetValueAsText and its Tooltip from ToDescription. The entries are built from Token, SubToken, Period, Owner and Year. TextFunctionItems gets one entry built from TitleToken.Text, with " (text, start, len)" added to the display name and "()" added to the insertion text. A later loop gives each group token a dimension-style set of display options: AcrossAxisDims, DownAxisDims, Filter, FilterOff and OffGrid. Three helper methods build "Select..." lists from GetItemCaptions, GetItemNames, GetItemNamesNCaptions, GetFieldNameNItemCaptions, GetVarCaptions and GetVarCaptionsNValues. One wraps the item in "(Filter(" … "))", and the others use a plain "(" … ")".

The cause is naming. These members do not say what they stand for, so every reader has to look up the enum to learn that Period means a date or that Owner means the current user. The TitleToken members are being renamed to what they mean, and this view model has to follow. The mapping is ReportName, ReportPath, Date, CurrentUser and Now for the report items, and Substring for the text function. AcrossAxis, DownAxis and AnyFiltered replace the old axis and filter names, and Filter and OffGrid keep theirs. Caption, Name, NameAndCaption and FieldAndItemCaptions replace the item helpers, and VariableCaption and VariableCaptionAndValue replace the variable ones. The same cleanup runs through ColumnHeadingToken and DrillThroughToUrlToken, whose text-function entry also becomes Substring, so the vocabulary lines up across the editors.

One option the code suggests is to keep the old members as aliases next to the new ones. I prefer a clean rename. Duplicate enum values would probably confuse the reflection behind GetDisplayName and ToDescription. They would also leave two names for one token, which is the confusion I am trying to remove. So I update every reference in place and change nothing else in each expression. The hard-coded labels such as "Item Captions" or "Field Name and Caption" stay. The Filter wrapping, the "Select..." first entry, the AdvancedItemModeFn hookup and the order of ReportItems all stay as well.

The risk is mismatching a pair, because several menu entries share one token. "Item Captions" under a Filter wrapper and "Field Caption" without it must both map to Caption. "Item Names and Captions" and "Field Name and Caption" must both map to NameAndCaption. The list that offers "Item Caption" and "Field Name and Item Caption" must map to Caption and FieldAndItemCaptions. A wrong pairing would still compile and would quietly insert the wrong macro. I also need to check how GetValueAsText derives its text. If it comes from an attribute that moved with the member, the inserted syntax is unchanged. If it comes from the member name, then the inserted text changes and existing saved titles may no longer parse. That needs a look before I rely on it.

Outside this file, anything else that references TitleToken needs the same update: the title parser or evaluator, the tests, and any serialization. It probably sits in other projects. The sibling view models for column headings and drill-throughs are moving to their renamed tokens alongside this one.

A test should build this view model and check each ReportItems entry by its InsertionText, DisplayText and Tooltip against the expected token, in order. It should check that the text function entry ends in "()" and that its display name carries the argument hint. It should check that the group loop produces entries for all five group tokens. It should also check that each helper list maps its hard-coded label to the intended token, in both the Filter-wrapped and the plain forms. A round-trip check that a title saved with the current syntax still evaluates would cover the persistence question.